The game-reference record names its game id and turn `challengeId1` and `challengeId2`, and stores them in private fields called `turn` and `stage`. Callers across the networking, lobby, GUI, loading-screen and test code keep reading "challengeId1" as if it were a challenge id, when it is the game id sent as `gameId` on every request. The turn shown on the loading screen is read from a property named like a second id. These misleading names invite bugs. The fields should carry names that say what they hold, with no change in behaviour.

Right now `GameReference` keeps two private ints, `turn` and `stage`, behind the public properties `challengeId1` and `challengeId2`. The names are misleading at both levels. `challengeId1` reads the field called `turn`, but every caller treats it as the game id. It goes out as the `gameId` request field, it is compared against `currentID`, it is shown in `labelGameId`, and it is filled from the JSON key "i". `challengeId2` reads `stage`, but its callers treat it as the current turn. The debug dump prints it under "-Turn:", and `SM_SetTurn` shows it, adding one except for challenge values 5 and 6. Its getter also has a rule: it returns the stored value only when the game id is positive, and 0 otherwise.

The fix is a pure rename. I'll call the backing fields `storedGameId` and `storedTurn`, and the properties `gameId` and `currentTurn`. I'm keeping the property layer instead of making the fields public. The turn getter's guard, which returns 0 whenever the game id is not positive, depends on it, and that guard must survive unchanged, together with its comment. I could also rename the JSON keys or merge this with other id-like members such as `challengeId`. That would widen the change past naming, though, and `challengeId` is a separate public field, so I leave it alone.

`CompareTo` and its doc comment have to follow the rename. Equality is still the game id plus `gameState` matching, and ordering is still by `sLastGameTime`, then the game id, then `gameState`. The JSON reader keeps mapping "i" and "st", just into the new names. Outside this class, every reference has to move: NetworkController's request builders, `currentID`, `IsTargetCurrent`, the unseen-games filter, `EnterGame`, and `DeclineBlitzGame`. The same goes for GameController's rematch check and move submission, GUIController's enter-game condition, LobbyGame's id label, LoadingScreen's turn label, and the tests. Other files probably use the old names too, so I'll search the whole project for `challengeId1` and `challengeId2` before finishing. Nothing should be left compiling against names that no longer exist.

Since behaviour must not change, the existing tests only need the new names. For example, the lobby test asserting that `setup.g` equals the game id should pass as it did before. A focused test should pin down the edge that is easy to break in a rename: setting `currentTurn` while `gameId` is 0 or negative must still read back 0. It should also check that `CompareTo` returns 0 for two records with the same `gameId` and `gameState`.